In the Oracle pool factory code, every pool setting (minimum and maximum limit, increment, active size, pool size, timeout, and the optional no-wait and distributed-transaction flags) is written into the properties object through an explicit cast to Hashtable. The casts clutter the code and make it look as if the properties might not be a table. The goal is for these writes to read plainly without casts, while the same keys and values still end up in the properties object.

Right now the block that fills in pool configuration casts `properties` to Hashtable before each `put`. That covers `CONNPOOL_MIN_LIMIT`, `CONNPOOL_MAX_LIMIT`, `CONNPOOL_INCREMENT`, `CONNPOOL_ACTIVE_SIZE`, `CONNPOOL_POOL_SIZE` and `CONNPOOL_TIMEOUT`, plus `CONNPOOL_NOWAIT` and "transactions_distributed", which are only added when the value equals "true". I want to call `put` on `properties` directly. For that to compile, the declared type of `properties` has to expose a suitable `put`. That is probably a Properties-like type that derives from Hashtable or defines its own `put`, and it may be changed in another file, which I still need to look at. The other choice would be to cast once into a local Hashtable variable, but that keeps the misleading cast in place, so I am not doing that.

The conditional logic stays exactly as it is. Only the exact "true" string adds the no-wait or distributed entry. I am also not changing the `==` comparisons, even though whether they compare by reference or by value depends on how string equality works in this codebase, and that is worth checking on its own. A test should build a reference with each of these settings, run it through the factory, and confirm that the resulting properties contain the same keys and values as before. It should also confirm the two flags appear for "true" and are left out for any other value.